The C# interop wrappers are noisy and uneven in places. Some methods store a result in a throwaway local only to return it, and some comments are vague about what a conversion does. A tidy-up should make the wrappers easier to read and review, without changing behaviour.

In SequenceEntry, SwigDirectorMethodEquals builds a temporary owning SequenceEntry from rhs, or passes null when rhs is IntPtr.Zero. It then calls Equals, assigns the result to a local and returns that local. The local adds nothing, so I return the Equals call directly. That way the ownership and null handling, which the comment above explains, stays the only thing a reader has to follow. In SequenceManager.UpdateTermination, the comment says the action is "narrowed" to byte. That reads as if data might be lost, when the cast just passes the enum's byte value to the native call. So I reword the comment and leave the cast and the call as they are.

Related wrappers get the same treatment. ImageTableEntry.ToString loses its temporary. The numbered temporaries in the UUID conversions get descriptive names, and the SignalPath constructor takes System.IntPtr instead of nint. All of this is meant to keep behaviour identical. A test should check that Equals through the director path still handles a zero pointer as null, and that UpdateTermination passes the same byte value as before.